The NFS-e integrator enum calls the InvoiCy/Migrate integration "NFTools", but everything it routes to is named MIGRATE_Solicitacao, MIGRATE_Retorno and MIGRATE_Consulta. In the result-query facade, a case labelled NFTools builds a MIGRATE_Retorno, which reads as if two different integrators were involved. The enum member should be called MIGRATE, with every switch and comment using that name, so a reader sees which integrator actually runs. Routing and behaviour should stay the same.

In Retorno, both BuscarRetornoDiretorio and the single-invoice lookup set the integrator to a fixed Integradora.NFTools and switch on it. The NFTools case builds a MIGRATE_Retorno, so the label names something different from the code it runs. The emission and cancellation switches elsewhere have the same mismatch, and so do their comments. The cleanest fix is to give the enum member the name of the integrator it stands for. I will define Integradora with MIGRATE = 1 and G2KA = 2, and give each member a Description. Then I will update every case label, every fixed assignment and every comment that says NFTools. I keep the scope to the name. Whether Retorno should read the integrator from the invoice is a separate question, and I won't change it here.

The main risk is stored data. The emission and cancellation paths call Enum.Parse on notaFiscalServico.Integradora.ToString(). If that field holds the number, "1" still parses to MIGRATE. If any column or configuration holds the name "NFTools", parsing would now fail. That still needs a look, together with any other reference to the old member name. A test should check three things: the value 1 parses to MIGRATE, the MIGRATE branch still builds MIGRATE_Retorno in both Retorno methods, and G2KA stays at 2.